In the types table of the norm editor, the type name goes missing: it does not show up reliably in the grid, and selecting a row does not reliably put the name into the edit box. The name column should be addressed by its actual name so both work.

When the types grid is filled, each data row writes into the cells named TYPk_1_ID, TYP_NormID, TYP_Name and AssigningTableToTypes. When the current cell changes, the code reads TabelaTypow["TYP_Name", row] into WprowadzanyTekstDoEdycjiTypow.Text. That read sits in a try with an empty catch. So if the lookup fails, the text box stays blank and nobody sees an error.

The grid column's name is probably TYP_NAME. I will check that in the designer, because the cell indexer should be given exactly that name. I am changing only the two grid lookups. The data side is a different thing: row.ItemArray is read by position, and other code such as NormSelectionForm reads the DataTable column "TYP_Name", which is a database column name and not a grid column, so it stays as is. Other references to the name column in this file probably need the same spelling check. A test should fill the grid and then select a row. It should assert that the name cell holds ItemArray[2] and that the edit box shows that same text.